The test for starting SteamVR without a config folder only checks that the start call fails. It should also cover what the current-universe endpoint does when an HMD is present but SteamVR's config folder is missing: it should answer with HTTP 500. That keeps this failure mode from changing unnoticed.

The test calls /api/steamvr/start and asserts that the returned StartProcessResult error is not StartProcessError.None. That call happens inside a try/finally, probably to restore the environment. Nothing checks how /api/steamvr/currentuniverse behaves in the same state, with SteamVR's config folder unavailable. Reading the universe needs that folder, so the route has nothing to read from. The setup here is the cheapest place to pin that down, rather than building a separate fixture.

Inside the try I register one HMD with SetDevices(Device(ETrackedDeviceClass.HMD, "HMD-1", 0, 0)). That way the failure has to come from the missing config and not from a missing headset. Then I call Env.Send and assert that the status is HttpStatusCode.InternalServerError. Env.Send returns a raw status where Env.Get returns a deserialized body, so it is the call that lets me check the code. That needs a using for System.Net. I'll add a short comment explaining why the 500 is expected. The finally block stays as it is.